In both TMDB title refresh tasks, the string "MidaRa TMDB" is named as a log prefix, yet it is also used as the scheduled task category. Readers may wrongly think it only affects logging. Rename it so the code says what it actually is, with no change in behaviour.

Right now TmdbTitleForceRefreshTask and TmdbTitleRefreshTask each hold a private constant TmdbLogPrefix with the value "MidaRa TMDB". That constant feeds two things. It is the logger name passed to logManager.GetLogger, and it is the value the Category property returns. The name covers only the logging use. Someone who changes the "prefix" to make the logs look different would also move that task to a different category in the scheduled tasks list. I'll rename the constant to TaskCategory in both classes and keep the string as it is.

I could split it into two constants, one for logs and one for the category. But nothing here needs the two values to differ, so a single honestly named constant is enough. The value does not change, so the logger name and Category stay the same, and Key, Name and IsHidden are not touched. The constant is private, so nothing outside these classes should break. A test could check that Category still returns "MidaRa TMDB" for both tasks.